The champion rank badge setup in FRewardChampionRankNode uses a vague local name, `size2`, for the square icon size. That name hides what the value is. The local should get a descriptive name so the layout code reads clearly. Behaviour must stay exactly the same.

In the champion rank node's setup, a local Vector2 holds the icon size. It is built from cChampionRankIconSize for both width and height. It is used three times: to dock mAvatar at the top of the node, to lay the avatar out, and to centre mRankLabel inside the avatar with a -3 offset. The name `size2` does not say which size it is or why there is a "2". Renaming it to `iconSize` makes each use explain itself. It is a purely local rename, so nothing outside the method depends on it.

This is the same cleanup as in the page and chat panel code. There, `pos2` becomes `unitStatePos`, and a redundant `parent2` alias is dropped. Here I keep the variable instead of inlining a new Vector2 three times, so the size is built once. Every reference has to change together or the method won't compile. AnimationDuration, the label text, font size and dock offsets stay exactly as they are. No new test is needed beyond checking that the badge still lays out as before.